The deprecated ZipArchive overloads take their "what to do with existing files" and "how to walk paths" options as enums named CopyMode and CompressionMode. These names don't say what the values mean, and CompressionMode sounds like it controls compression. Callers should see clearly labeled legacy types in these signatures, with behaviour left as it is.

Today the obsolete overloads take CopyMode for the existing-file choice and CompressionMode for traversal. Examples are ExtractAll(string, CopyMode), ExtractFileSet, ExtractWithTraversal, AddFileSetLegacy, AddPathLegacy, Add7/Add8, Delete22 and ArchiveItem.ExtractToDirectory2. Extract(ArchiveFileList, string) forwards CopyMode.Default. Inside, CopyMode is cast numerically to ActionOnExistingFiles, and CompressionMode goes through ArgumentValidator2.ConvertFileMode. The names are the problem: neither says it is a legacy shim or what it chooses. I'm replacing them with LegacyActionOnExisting and LegacyTraversalMode rather than switching these overloads to ActionOnExistingFiles and TraversalMode. That keeps them as separate obsolete signatures and leaves the conversion path as it is.

The cast only works if LegacyActionOnExisting keeps CopyMode's numeric values member for member, including Default. ConvertFileMode needs to accept LegacyTraversalMode, and that probably needs a look. The comments that mention CopyMode or CompressionMode need updating. The GetItems6 dispatch also moves from ArchiveItemFlags to ItemTypeFilter. Any remaining references in other files need a sweep. A test should check that each legacy value casts to the expected ActionOnExistingFiles member and that traversal conversion gives the same ArchiveMode as before.